A joint attack breaks when a participating character has no matching attack config, or has an artPlayType the switch doesn't handle. It should still attack normally with the plain attack state, not fail. Otherwise a single config gap stops the whole joint attack.

In Runner_Together_Attack, each attacker's attack component chssa is set only inside the switch on attackConst.artPlayType. It is set only when a config entry matches the modelId and shift flag. If attackConst is null, or the type falls to the default branch, chssa stays null. The very next assignments, target and attackState, then dereference it. I'll keep the switch as is. After it, if chssa is still null, I add a plain CharactorState_Attack to the character's gameObject. I prefer this to adding a default case, because a default case would not cover the null-config path.

The fallback component then runs with no config. CharactorState_Attack reads bac.attackConst.artPlayType twice, once for the run phase and once on arrival, and those reads need null guards. With no config, Before() should fire on arrival, as for any type other than "2". The sound effect line also needs a null check on ac. A test should cover a character with no AttackConstList entry and one with an unknown artPlayType. Both should finish the joint attack without errors.